Three comments in the App startup and shutdown code still carry internal tracking references in parentheses: "VD-036" on the theme line, "Phase 3" on the copy-text registration, and "VD-030" on the OnExit note. These markers mean nothing to someone reading the code today and will go stale. They should go, leaving each comment's explanation intact and the behaviour unchanged.

The App class has three comments that end with a tracking tag. The ThemeMode assignment, which sets the current mode from ThemePref.Load() before any window is created, ends with "(VD-036)". The CopyText.Register() call, which adds "Ausgabe kopieren" to every TextBoxBase, ends with "(Phase 3)". The comment above OnExit, saying all engines must be closed on exit because they have child processes, ends with "(VD-030)". The prose of each comment already says why the code is there. The tags only point to planning labels whose meaning a reader cannot recover from the code, so I drop each parenthetical.

I leave the rest alone. The comments stay in German, I don't rewrite their wording, and the neighbouring English comments stay as they are. Mixing the two languages is a separate matter. This touches comments only, so there is no behaviour to test, and it only has to compile as before. Other files may carry similar VD- or phase markers and probably deserve a later look, but nothing outside these three lines needs to change here.